The partial class Bill_SN_Check_Activity does not compile. Several of its partial files declare the same fields, such as billCheckHandler, which gives duplicate-member errors. Each field should be declared once, and the fields and the methods that use them should keep working as they do now.

This partial file of Bill_SN_Check_Activity declares its own fields: billCheckHandler, Ctrl_D_BatchNo_ProductDate, Ctrl_D_BatchNo_ValidDate, D_Qty_ColumnName, SelectedRowIndex and others. The comment I plan to leave says the main Bill_SN_Check_Activity.cs and the .40.cs part declare them again. Because all parts merge into one type, the compiler rejects the repeats. Methods such as Price_ItemSelected use these fields, so I keep the declarations that Bill_SN_Check_Activity.cs / .40.cs hold and fence this copy out with #if REPEATED_MEMBER. I choose the fence over deleting the copy, since the block stays visible and is easy to restore.

The fence has to sit directly after the class's opening brace and close before the MethodImpl-attributed method, so that no method is excluded. I apply the same fence in the sibling partials and in Bill_SN_Activity. I still need to check that the kept declarations match what this file expected, including access modifiers (protected versus private) and initial values such as null and 0. A clean build without duplicate-member errors is the test.